CustomButton throws a null reference exception when it is enabled, disabled or its pressed/locked state changes on a button that has no text label attached. Icon-only or background-only buttons should toggle their appearance without crashing, exactly as labelled buttons do.

Right now, the enable method and the setter that reacts to a boolean value both tint m_background and m_text.m_text. When enabling, both get Color.white, and when disabling, both get a grey of 0.4. The setter does the same: grey when the value is true, and white when it is false and m_enable is set. Both paths read m_text.m_text unconditionally, so any button without a text component assigned throws right after its background is updated. That makes text a hard requirement that nothing enforces.

The fix I'm going with is to guard each text colour assignment with a null check on m_text and leave the background tinting alone. I'm not adding a dummy text object or making a label mandatory, because textless buttons are a legitimate case. I'm also not pulling the colour logic into a shared helper for now. There are four call sites in total across the two methods, and all of them need the guard. A test should toggle enable and the value setter on a button whose m_text is null, and check that no exception occurs and the background colour still changes.